When the player can't afford something, the not-enough-money window doesn't say how much they are short or in which currency. It should show the missing amount and the localized name of the currency (gold or silver), so the player knows what they need.

Right now the NotEnoughMoney class carries an Info with the missing amount, a currency flag (true for gold) and the purchase to send once paid, but the window has no labels and fills nothing from that info. I'll make it a proper window like the others in the namespace. It overrides windowType to return EType.NotEnoughMoney, and in onShow it casts the info, writes the amount into one label and the currency into another. The currency text comes from FCLocalization with ET_SO_GOLD or ET_SO_SILVER, so it is translated rather than hard-coded. Two separate labels let the prefab style the number and the currency apart, which one formatted string would not. The doc comment should describe this instead of "offers money".

I still need to check that EType has a NotEnoughMoney value and that the prefab wires both labels. In the office test for speeding up unfinished work, I'll check the window's texts against price minus one and "Gold". The buy request should stay workSpeedUp, and nothing should be sent.